A MAP file produced by the tube layout exporter does not read back correctly through the MAP tube importer. The tubes that come back do not match the ones exported, so a layout cannot make a round trip through the format. Exported MAP files should import back with the same tubes, in the same rows and columns and the same order, so users can trust files they save.

In the MAP writer in FileImportExport.Types, two places emit one more integer than the format calls for. One is the run of i_temp values written through bw just before the two si_temp values. The other is the run of tr.Write(i) calls further down. Each extra four-byte value shifts every later field, so a reader that follows the layout picks up the wrong values for row and column indices. I will drop the extra write in each place and keep the rest of the field order as it is. Patching the importer to skip the stray values would be wrong. The writer is the side that departs from the layout, and other tools that read MAP files would still see the extra bytes.

To pin this down I will add a round-trip test. It builds a Project with 3 rows of 4 shapes, writes it with new MAP().Write(file, project, "", false, 2), and reads it back with MAPTubes.Read into a fresh ShapeLayout. Then it asserts that the sequence of RowIndex*100 + ColIndex matches the input. This checks the count, the row and column indices, and the order together. The test needs System.Linq. Before relying on it, I still need to confirm the counts of fields the reader expects at both spots.